In the form designer code, the button images for btnCancelar and btnAceptar are assigned with a redundant cast to System.Drawing.Image around the result of SSMWM.ImageManager1.GetImage. The cast adds clutter and differs from how we want these assignments written across the forms. The wanted outcome is plain, consistent image assignments with the same icons and the same runtime behavior.

Right now both buttons get their icons through an explicit cast, as in ((System.Drawing.Image)(SSMWM.ImageManager1.GetImage("Botones.icons8-undo-16"))) for btnCancelar and the check icon for btnAceptar. The cast is probably a leftover of how designer code for resource images gets written. I am treating it as redundant on the assumption that GetImage already returns System.Drawing.Image. That needs checking in ImageManager1 before the cast goes. If GetImage returned object or some other base type, dropping the cast would break the build. If it returned a subtype such as Bitmap, the assignment still compiles, because an upcast is implicit. I keep the fully qualified SSMWM.ImageManager1 call and the icon keys exactly as they are, so the same images load.

The same cleanup is going into other forms at the same time. There it covers btn_cancelar and btn_guardar, and the ImageDefault, ImageDefaultVGA, ImagePressed and ImagePressedVGA properties on another btnAceptar. In those files ImageManager1 is called without the namespace prefix. I leave the prefix alone here because this is a cast cleanup, not a naming one. This is designer code, so a later regeneration by the designer may bring the cast back. That is fine because both forms compile to the same thing. No behavior changes, so there is nothing for a test to check beyond the form building and still showing the undo and check icons on the two buttons.